The shared controls project does not build because TopBar is split across several partial files that each define the same members. There are two Suggestion classes, two constructors and two SearchBar properties. The build needs to pass while the suggestion list keeps its per-row remove command.

This file nests a Suggestion class inside TopBar. It wraps a suggestion's text and exposes RemoveSuggestionCommand, which calls back into the owning bar's RemoveSuggestion. TopBar.xaml.cs already declares its own nested Suggestion, with Text, ClickCommand and RemoveCommand. Both are partial parts of the same type, so the compiler sees a duplicate nested type. I could merge the two classes or rename one. But the xaml.cs version is the one the rest of the control probably binds to. The simplest fix is to move RemoveSuggestionCommand into that class, using its TopBar property, and to exclude this copy with #if false. A comment will say why.

The same duplication shows up elsewhere in the partial class. The SearchBar property and the constructor conflict with TopBar.cs, and GetTopBarButtons uses TopBarButton types that exist nowhere, so they get fenced off the same way. Layout.PaddingProperty becomes ambiguous inside the namespace and needs the fully qualified global::Xamarin.Forms form. A check should confirm the project compiles and that removing a suggestion row still calls RemoveSuggestion.